Customer special pricing fails for a company that has never set up quantity breaks: the special prices' setup does not create a missing database or table, so later use throws. The setup should create whatever is missing on its own, as the quantity-break setup already does.

Right now this setup builds the Jet connection string and calls XpoDefault.GetDataLayer with AutoCreateOption.None. A missing database file or table is therefore never created, and the failure only surfaces later as an exception when the special-pricing objects are saved or read. The tests show the workaround: they call XPOQtyBreak.dbSetup(parm) first, one of them with a comment saying the special prices' setup does not create the database but the quantity breaks' does. A real company that never touched quantity breaks would probably hit that exception.

The fix is to ask for AutoCreateOption.DatabaseAndSchema here, matching what XPOQtyBreak.dbSetup does, rather than making every caller run the quantity-break setup first. The comment should explain the choice. Then the XPOQtyBreak.dbSetup calls in the tests can go. A test should pin down that XPOCustomerSpecialPricing.dbSetup alone, on a fresh company, lets a record be saved and read back.